The UI test helpers keep repeating the same command setup, and several tests count lock rows with the same inline SQL query against TblRockInfo. Tidy the shared test base so the duplication goes away and lock-count assertions read clearly. Test behaviour must not change.

Right now the UiTest base builds an OdbcCommand by hand in Exec, in Scalar, and twice in Shops. Exec and Scalar each loop over values and add positional parameters. The tests in RuleTests and JobTests each write CLng(Scalar("SELECT COUNT(*) FROM TblRockInfo")) inline. I'll pull the command construction into one private helper that takes the SQL and an object array. Exec, Scalar and Shops then all go through it. I'll also add a protected LockCount that wraps the count query, and swap every inline count for a call to it. ODBC binds parameters by position, so the parameter names don't matter. Exec and Scalar already pass "p" for every parameter, and Shops can pass plain arrays.

The one subtle spot is the second query in Shops. It needs the client id once for each UNION part, so I'll build an array that repeats clientId parts.Count times. The metadata query takes "ShopID", "Shop_ID", "ClientID" in that same order. The tests should still assert the same 0 and 1 lock counts. If they pass unchanged, that confirms the refactor kept behaviour.